Killing a monster should only leave an experience spirit (a hitodama) behind when that monster has gained a rank. A plain, unranked monster should die and leave its tile empty. Right now the ability tests do not pin this down: the test where the player levels up by killing a monster never checks the tile afterwards, and nothing compares an unranked kill with a ranked one. Without that, a spirit could turn up after every kill, cluttering the floor and blocking steps, and no test would catch it.

The ability tests carry their own private FreeDirection. It only checks that the player can occupy the neighbouring tile and that no actor stands there. DungeonTests has a similar helper with stricter rules. The shared base class is getting one protected FreeDirection that also skips doors and map effects and returns zero when no step qualifies. So I drop the local copy here and use the inherited one. A spawned monster then lands on plain floor, not on a door or web that could change what happens there.

The test where the player levels up by killing a monster never looks at the tile afterwards. I add a check that, once the kill has raised the player to level 1, nothing stands at the player's position plus dir, so no spirit appeared where it died. That makes the unranked case explicit inside the flow that exercises levelling.

I also want a focused test that holds the player's side fixed and varies only the monster's rank. I run the same setup twice in one loop. Each pass spawns yokai 26 one step away with Monster(26, dir, 1), calls characterProgression.LevelUp() on it only in the second pass, and kills it with a large Attack performed with no source. After a wait, I check whether the actor on that tile is a HITODAMA_ID. It must be absent in the first pass and present in the second. Reusing the same direction relies on the first pass leaving the tile empty, which is exactly what that pass asserts. The loop is there so both outcomes come from the same floor, the same direction and the same attack, and the only difference is the rank.